In the multirate diagram editor's view model, two handlers that fill a command parameter with the value shared by the selected nodes call GetCommonItem as an extension method, and that call needs fixing. Behaviour should stay exactly as it is.

Both handlers check that commandNodes is non-empty. Each then sets the IValueCommandParameter's Value to commandNodes.GetCommonItem(valueFunc), which reduces the selection to one common value. The problem is the extension-method form. Other code is making the same kind of edit: the Matlab entry-point handler now calls EnumerableHelper.GetCommonItem and TextCommandParameter.SetText as plain static methods. So the extension call probably no longer resolves cleanly here, either because it is ambiguous or because the static class is no longer brought in as an extension.

I am not adding a using directive or a local wrapper. I will call EnumerableHelper.GetCommonItem(commandNodes, valueFunc) directly, which names the one helper I mean and matches the other files. I keep the commandNodes.Any() guard, so an empty selection still leaves the parameter untouched. A test should pin down that a mixed selection and a uniform selection produce the same values as before, and that an empty selection leaves Value unchanged.